The storage summary for crypto coins shows wrong figures. The "left" size is a sum of megabytes labelled as gigabytes and rounded to whole units, and the queued-bulk size is actually a sum of time estimates. Both should report gigabytes that can be compared directly with the other gigabyte figures.

The summary block computes freeGb by dividing bytes by 1073741824.0 and rounding to one decimal. The two other size fields do not follow that. leftGb sums Estimate(c).Mb over the remaining coins and rounds to a whole number, so it is really a megabyte count. queueGb sums Estimate(e).Min for the queued jobs whose Bulk flag is set, which makes it minutes and not a size. The existing comments already call out both problems.

The fix is to sum Mb in both places and convert the same way freeGb does. Estimate reports MB in decimal units (1e6 bytes), so I multiply the sum by 1e6 and divide by 1073741824.0, then round to one decimal to match freeGb. leftMin stays as a time figure. Null Mb values still count as 0, and a symbol that registry cannot find, or a null registry, still adds nothing. A test should check that a known Mb total gives the expected GB value, and that queueGb changes when Mb changes but not when only Min changes. Whatever reads leftGb or queueGb probably assumed the old scale and should get a look.